When a tool step completes, the tool strip should slide exactly 250 units left to bring the next tool into place. Today it lands in the wrong spot in this eye-surgery level, so the next tool is out of position and the level can't be played properly.

In moveTools, iTween.MoveTo gets an "x" target built from tools.transform.localPosition.x minus 250. iTween reads that target as a world coordinate unless told otherwise. If the strip's parent has any offset or scale, which is likely for a UI or child object, the strip tweens to a world x that doesn't match the intended local slot and ends up off position. The fix is to add "islocal" true so the target and the motion use the same local space. I could convert the target to world space instead, but then it would depend on the parent's transform. Keeping everything local is simpler and matches how the value is computed.

The other episode managers share this call and need the same flag. MoveHand's world/local mix is worth checking as well. A test should check that after one call the strip's localPosition.x is exactly 250 less than before. It should also check that the colliders are re-enabled. The comment's warning still stands: each extra call moves the strip a further 250.